Mouse clicks in the engine do not reach game objects that only have 2D colliders (box or circle), so the map's level pawns and a level's items probably cannot be clicked in the scripted player. A click should go to the object whose actual shape is under the cursor, preferring the nearest one, not merely the one whose bounds it falls inside.

Click routing probably picks targets from the 3D collider path or from rough bounds, so objects with a BoxCollider2D or CircleCollider2D either get no MouseClickedEvent or get one when the cursor is only in their bounding box. That likely blocks the scripted run that clicks a LevelPawns entry and the ActiveTrialItems objects, which probably carry 2D colliders. I want hit testing against the real shape: the rectangle for the box and the disc for the circle. Where shapes overlap, the object with the lowest z, nearer the camera, takes the click, and only that one.

The test pins three points. In the overlap at x 0.3 the front box at z 0 wins over the circle at z 1. At x 0.9 only the circle is hit. At (1, 0.4), inside the circle's bounding square but outside the disc, nothing fires. The listeners record sender names, so the order and count of hits are both checked. Clicking through the camera's WorldToScreenPoint also checks that screen-to-world mapping agrees.